When a player loads a second world in the same game session, the StartTemple location prefab gets another copy of the starter house each time. Every later world's start location then spawns with stacked duplicate houses. One house should appear no matter how many worlds are loaded in a session.

The handler makes the StarterHouse a child of StartLocation.m_prefab instead of placing it in the world, and the prefab lives for the whole session. Each world load that reaches this handler instantiates one more child onto that same prefab. In the second world, every start location copied from it carries two houses. The fix I want is a guard that returns early when the prefab already has a child named "StarterHouse(Clone)", which is the name Instantiate gives it. I prefer this to removing and re-adding the child or tracking a flag on the plug-in. The presence check reads the real state of the prefab, and any settings applied earlier in the handler stay as they are. I also need to fix the comment that still says each call adds a child.

The job test currently drives one menu start and one world load. It should load "StartTemple" a second time in the same session, because that is the case that broke. The test's summary needs updating to say two world loads. With the guard in place, the second load should leave the prefab with a single StarterHouse(Clone) child. The printed output should probably be checked so it does not show a second house being added. I still need to check how the harness exposes the prefab before I decide on the exact assertion.